ResHelper only returns strings found in CMS.resx. Resource strings saved in the database, such as those the code-generator wizard writes to CMS_ResourceString, never come back: the lookup just returns the key. ResHelper should fall back to strings stored in the database in the requested culture, or in the default UI culture when asked to. The file should still win, and the lookup should still work before a connection exists.

Right now GetString(stringName) looks only in the Strings dictionary loaded from CMS.resx and returns the key when nothing is there. The three-argument overload just forwards to it, so culture and useDefault are ignored. A string the wizard saves, like kf.column.name with text "Name" in en-US, therefore reads back as "kf.column.name". I'll turn this around so the three-argument overload holds the logic and the one-argument form calls it with a null culture and useDefault true. A null culture skips the culture lookup and goes straight to the default UI culture. CMS.resx still takes precedence.

When the key is missing from the file, I only go to the database if ConnectionHelper.IsConnectionStringInitialized is true. Otherwise startup or connection-less callers would hit SQL. For the lookup I call SqlResourceManager.GetStringStrictly, which I take to return null when the culture has no translation. It is called with the given culture, and then, if useDefault is set and the result is still null, with CultureHelper.DefaultUICultureCode. The final fallback is still the key. The wizard test should check that ResHelper.GetString("kf.column.name") returns "Name" once the string is saved.